The two-way binding extraction for the optional integer and decimal text boxes guards each FindControl result with a null check wrapped in a needless cast to System.Object. This clutters code that is already hard to follow. I want these checks to read plainly while keeping the exact behaviour: a missing box writes nothing, and a present box stores its value under the bracketed field key.

Each extraction method looks up a text box such as txt_i_opt_int_field1, txt_i_opt_int_field2 or txt_i_opt_dec_field1 by ID. It builds a fresh OrderedDictionary. Only if the box is non-null does it store the box's Value under the matching bracketed key. The casting of the variable to System.Object before comparing with null forces a plain reference comparison. Writing it as txt_x != null is easier to read. The related files get the same tidy-up: the TemplateControl assignment drops its redundant cast, and the data-binding handlers rename their sender and container locals so Container really means the binding container.

One subtlety: the object cast skips any overloaded equality operator. Dropping it is only equivalent if ASPxTextBox and its bases do not overload ==. I believe they probably do not, but I still need to confirm that. I keep the ID strings, dictionary keys and the FindControl cast as they are, since the round trip depends on them matching the Eval expressions. A test should check two cases: a template without the box gives an empty dictionary, and one with it gives the expected key and value.